On a tag with no attributes, choosing "InsertSpace" from the row header menu of the markup property grid does not add a blank row when running on Mono. The grid should end up with a blank attribute row above the selected row, and no error message should appear.

InsertSpaceLine finds the insertion point by walking mGridProperty.SelectedRows and keeping the lowest index, starting from 999999. On a tag with no attributes, the only row is the grid's new row. Mono's SelectedRows leaves that row out even when it is selected, so the loop finds nothing and xInt stays at its sentinel value. The insert then probably goes wrong. I'll walk mGridProperty.Rows instead and check each row's Selected flag. That catches the new row too, and for ordinary selections it gives the same topmost index. Using the current cell or the row index passed to the menu might look like a simpler fix, but it would change which row the insert goes above when several rows are selected.

The test opens the document, selects the "p" node, and shows its panel. It builds the row header menu for row 0 and clicks InsertSpace. It then asserts that no messages appeared and that the grid has two rows: the blank row plus the new row.